Restarting a record's workflow with a different template still depends on the old workflow creation and deletion helpers. Those helpers are written against another version of the data model and are being taken out of the build. Restart should create the replacement workflow and remove the old one through the current model's operations, so it keeps compiling and working.

Right now the restart path loads the record's existing workflow by RecordID and TableName. It then calls CreateWorkflow with table, record, template, start date and AddUser, saves, and calls DeleteWorkflow on the old ID when it differs from the new one. CreateWorkflow and DeleteWorkflow use DBWorkflow and related types from the other model. They are moving, unchanged, into a file that is left out of the build, so every call site has to go. I am switching to StartWorkflow(template, table, record, date, prepend list) and DeleteWorkflowByIDAsync rather than pulling the old members back in. The argument order differs and AddUser is no longer passed, so I have to reorder carefully. The twin restart method in the other partial and the AddWorkflow overloads need the same change.

Everything else in the restart stays the same. The save after creation still runs so the new rows can be read back. The check that skips deletion when the new ID equals the old ID still guards the workflow just saved. Two things still need a look. First, whether DeleteWorkflowByIDAsync removes the activities the old helper included. Second, whether StartWorkflow lays out activities even with an empty prepend list; the old helper did not. A test should check that restart leaves exactly one workflow for the record, built from the new template. It should also check that the old workflow is deleted only when its ID differs from the new one.